After the player character walks to a tapped spot or to food and then settles back into waiting, its stored position does not match where it actually stands. Later movement or placement can start from the wrong spot. The face animation also restarts or flickers whenever the same expression is requested again. The tracked body animation name comes out wrong too. The character should keep an accurate position after moving and hold steady expressions.

When a move finishes, the mode switches back to WAIT. This happens on the MOVE_TO_FOOD path and in the mode-switch cases for MOVE_TO_TAP and FOOD_EAT_WAIT. None of these paths updates currentPos, so it still holds wherever the character started. Anything that later reads currentPos as the character's location, such as the next move or saving, probably works from stale data. The fix is to set currentPos from GetCurrentPos() just before switching to WAIT on each of those paths. I prefer that over recomputing the position everywhere it is read, because currentPos is clearly meant to be the cached value. The plain WAIT case already transitions without moving, so it can stay as it is.

In the body animation code, after queueing the motion, currentAnimName is set to motionMaster.next_trigger instead of the motion's own name. Any "same animation?" comparison elsewhere is therefore comparing against the wrong thing, so I change it to store motionMaster.name. Face animations have no such tracking, and every call to SetPlayerFaceAnimation reapplies the motion, which restarts it. I add a currentFaceAnimName field and return early when the requested face matches it. ClearPlayerFaceAnimation must reset the field to null so that the same face can be applied again after clearing. Tests should check that currentPos equals the actual transform after each move ends. They should also check that a repeated face request does not restart the track, while a request after clearing does apply it.